The chart control's input translation no longer builds against the regenerated interop layer. The enums for keyboard modifiers and mouse buttons now have prefixed member names, so the old short names like Control, Alt, Shift, Left, Right and Middle fail to resolve. Ctrl/Alt/Shift and left/right/middle clicks need to map to the same interop values as before, so chart interaction keeps working.

This file turns toolkit input into interop values. Modifier bits come from masking Melmedex.UI.Toolkit.Keys against Control, Menu and Shift and OR-ing in Components.Modifier members. The mouse button comes from comparing args.Button against Left, Right and Middle and OR-ing in Components.MouseButton members. The regenerated Components types now prefix every enum member with a type-derived tag. ColorSpace.Linear became ColorSpaceLinear elsewhere, and SelectionSet.IDFlag became MultiSelectEntryFlags. So the Modifier and MouseButton references here most likely need to become ModifierCtrl, ModifierAlt, ModifierShift, MouseLeft, MouseRight and MouseMiddle.

Adding aliases on the interop side would go against the generator, so I am only renaming. The mapping logic stays the same: Menu still maps to Alt, and the return values start from zero and are OR-ed. I still need to check that the new members keep their old numeric values, because these are flag enums. The compiler will catch other call sites. A test should send each modifier, some combinations and each mouse button, then assert the interop value it gets back.